The proxy settings screen no longer builds against the shared common definitions. The proxy-mode values it uses for the three radio buttons (system default, use a proxy, do not use a proxy) have been renamed there, as other shared enumerations have been. The screen should load and save the proxy choice under the current names, with each button behaving as before.

On load, setDefault switches on data.proxyMode and checks radioButtonProxyNone, radioButtonProxyUse or radioButtonProxyNotUse. There is no default case, so an unknown value leaves all three unchecked. On save, the Use button maps to one value, the NotUse button to another, and anything else falls through to the system-default value. The code still names PROXY_MODE.DEFAULT, USE and NOT_USE, but the enumeration in FstaffCommon now spells them None, Use and NotUse. I map each one straight across and keep both the switch and the if/else chain as they are. Other screens in the same pass rename FSTAFF_WORD_REPORT_STYLE and REPORT_TITLE_POSITION members, so this is the same mechanical update rather than a change in behaviour.

The main risk is settings that were saved earlier. If proxyMode is stored as a number or a name, the new members have to keep the old values for existing settings to load into the right button. I still need to check that in the enum definition and in the serializer. A test should round-trip each of the three buttons through save and load. It should also check that a state with neither Use nor NotUse checked saves as None.